The GetProperty and SetProperty methods misspell their second parameter as "proeprtyId". That name appears in IntelliSense and in named-argument calls, so it looks sloppy to users of the library. It should read "propertyId" consistently in the PDFDocument, Printer and PDFConverter wrappers.

In this PDFDocument wrapper, GetProperty and SetProperty each take an ifaceId and a parameter named proeprtyId. They pass both straight to SendCallHeader, using FuncGetProperty or FuncSetProperty respectively. The typo is only in the parameter name. The body just forwards the value, so runtime behavior does not depend on the name. The same misspelling sits in the Printer and PDFConverter classes, which use the same method pattern, so I'm fixing all three together to keep the public surface consistent.

The rename changes nothing about types, order, or what gets sent. The only place it matters is a caller that uses C# named arguments, such as proeprtyId: x. That caller would stop compiling, so I'll search the project for any such usage before renaming. XML doc comments that reference the old name probably need updating too. A test doesn't add much beyond checking that everything still builds. At most it could confirm that GetProperty and SetProperty still send the same header values as before.